The attachment size label shows the wrong fraction once the total passes 1024 KB. The digit after the megabyte count is the leftover kilobytes divided by 10, so 2600 KB gives 2 and 55. The label should show proper tenths of a megabyte.

The converter sums `a.Attach.FileSize` across the attachments and treats the total as kilobytes. Above 1024 it formats `Strings.Attach_Size_MB` with the whole megabytes, `fullSize / 1024`, and then `(fullSize % 1024) / 10`. That second value is not a fraction of a megabyte. It is the remainder in kilobytes divided by ten, so it runs from 0 up to 102. For 2600 the remainder is 552, which gives 55, when the real value is about 2.54 MB. The cure is to scale the remainder to tenths: `(fullSize % 1024) * 10 / 1024`. Integer division floors this to a single digit from 0 to 9, so 2600 shows 2 and 5.

I keep the integer arithmetic and the two-argument format so the resource string does not need to change. It is still worth checking that `Attach_Size_MB` places the second argument as one decimal digit. The `fullSize > 1024` test stays as it is, so exactly 1024 still goes down the KB branch. The comment above the code needs updating to the new example. A test should check that 2600 gives 2 and 5, that 1025 gives a tenth of 0, that 2047 gives 9, and that 1024 still uses the KB format.